When a production order is set up to take its Attestation key online, the key is requested under the wrong name. The server keeps that stock as "Attestation_key", so the key is not drawn, recorded against the serial number or written to the board the way the DeviceID key is. Online Attestation should behave like the other online keys: one key comes off server stock per scanned unit, it is logged in the order's keys table, and the same bytes reach the TV. The online-write test should cover this. The local-database test should confirm the channel and preload controls are usable before it submits.

In the online branch of key fetching, each configured key type is mapped to the name the server expects before CommonMethod.GetKeys is called. Most entries rename the type, such as CIKEY to CI_PLUS_KEY and MGK to MGK_KEY. The Attestation entry maps the name to itself, so the request asks the server for a stock called "Attestation", which is probably not a name the server knows. The fix is to map it to "Attestation_key" like the other suffixed names. I want this in the existing mapping chain rather than a special case elsewhere, so every online key type still passes through one place.

The online-write test already provisions DeviceID and MAC through Put on the order. I'll add an Attestation entry set to Online there too, and read World.Server.StockCount("Attestation_key") before scanning. After scanning SN-ONL-1, the test should check three things: the count dropped by exactly one, the keys row for that serial carries an "attestation" field, and port.Board.Stored("Attestation") equals SerialInit.HexToByte of that field. Comparing against the decoded hex pins down that the value written to the board is the one recorded, not just that something was written. I'll parse the keys JSON once into a JObject and reuse it for both the did and attestation checks.

Related changes elsewhere affect the local-database test at the top of this file. The login tests no longer have an "offline" account that unlocks ChannelList and Preload; both now stay disabled after a plain login. The check that a local-server setting without preload is a wrong configuration is also gone. So the local test now probably depends on something earlier in its setup to enable those controls. I'll capture the main Form1 once and assert, through Gui.Run, that ChannelList and Preload are both Enabled before calling Panel.Submit. If that precondition breaks, the failure should show up there, not as a confusing later mismatch in the key mode or table list.

One edge case is the stock read. It is taken after the panel opens and before the scan, as DIDCount is, so any reservation made at submit time is not counted as the scan's decrement. I'll keep the MAC and DeviceID assertions unchanged so the new key does not hide a regression in the others.